Several scripts test boolean state by comparing it against a local variable that is always true, under names like isTrue, yes or sausage. This makes simple conditions harder to read. The conditions should read directly as plain boolean tests and keep exactly the same behaviour.

In CLOUDS.LateUpdate a local isTrue is set to true. It is used only in the comparisons MASTER_CONTROL.grass_is_green == isTrue. One chooses the green material and speed, guarded by once2. The other scrolls the texture offset the other way. Comparing a bool to a constant true gives the same result as the bool itself, so the local only adds noise. I am testing grass_is_green directly and dropping the local. The first branch already uses !MASTER_CONTROL.grass_is_green, so the else branch now reads as its plain opposite. The once and once2 gating, material indices and offset math stay as they are.

The same habit shows up in the camera, grass, flowers, robin, spawner, bed and secret door scripts, so I am cleaning them up together. The one spot needing care is in FLOWERS_CIRCLE: Time.time <= nextframe != yes has to become Time.time > nextframe, the exact negation. No new cases come up. A check should confirm that the clouds pick materials[1] at speed 0.25 and scroll in the reverse direction when the grass is green, as they do now.